The game-data serializer no longer matches the PvP packet contract. Its PlayerState and ErrorCode handling still uses an older set of member names (READY, PLAYING, REPLAY… and COMPATIBILITY_VERSION, UNAUTHORIZED_ACCESS…). The contract now defines the states Wating, Ready, CompleteSetting, Loading, Playing, EndGame, Disconnected and ShowReplay, and error codes from INVALID_DATA to REQUESTER_WRONG_STATE. The serializer needs to read and write those enums under the current names, and the wire numbers (0–7 and 40000–40005) must stay the same so existing peers keep interoperating.

Right now this serializer handles a player's state with a switch in the writer and a switch in the reader. Each case pairs a `packetToPvP.PlayerState` member with a fixed integer from 0 to 7. ErrorCode uses the same pattern with 40000 to 40005. The members it names are READY, PLAYING, REPLAY, RETIRE, CONNECTION_FAIL, VERSION_FAIL, FINISH_LOADING and CONTINUE, and for errors COMPATIBILITY_VERSION through PARSE_ERROR. The contract now declares ErrorCode ending in REQUESTER_WRONG_STATE = 40005, and the sibling serializer code already writes PlayerState as Wating, Ready and so on. This switch therefore refers to members the contract probably no longer has, and the project will probably not build until it agrees.

The fix I want is to rename the cases in place and keep each number where it is. The existing comment says reordering enum members is harmless but changing the numbers breaks older peers, and that is the constraint I follow. Wating gets 0 and ShowReplay gets 7. INVALID_DATA gets 40000 and REQUESTER_WRONG_STATE gets 40005. That matches the order in the other serializer code that handles PlayerState. I use exactly the member spellings the contract declares, including "Wating". Why it is spelled that way is unclear, but the serializer has to match the enum and is not the place to rename it.

I am choosing not to rebuild the switch from the enum's underlying values or from the ProtoEnum attributes at runtime. The rest of this class uses explicit literal cases, and that keeps the wire mapping readable and fixed even if someone later reorders the C# declaration. A generic cast would let a reordering silently change the wire format, which is the failure the comment warns about.

One consequence needs to be stated plainly. The numbers stay, but their meaning is now whatever the current contract says. A 1 on the wire reads as Ready, not the old PLAYING. Any peer still built against the old names would misread states. I am assuming the contract change was coordinated across client and server, and I am not trying to bridge the two meanings here. The reader's default branch for unknown numbers and the writer's fallthrough for unlisted members keep whatever behaviour they have today. I don't touch them.

Other places probably need the same treatment. The ResponseMessage mapping elsewhere in this partial class is being renamed to the RES_* members while keeping its numbers. The packet contract drops BattlePlayerState and ChampionshipGrade and adds extension support to some messages. The `Serialize` override's accessibility also has to match what the base `TypeModel` expects. I still need to search the project for any remaining references to the old PlayerState and ErrorCode names, including call sites outside the serializer that compare against them.

A test should round-trip every PlayerState and ErrorCode member through write and read and confirm it comes back unchanged. It should also assert the exact integer emitted for each member: 0 through 7 for states and 40000 through 40005 for errors, so a future reorder cannot shift the wire values unnoticed. A further check should feed the reader a number outside those ranges and confirm it goes to the default branch rather than mapping to some member.